CheckRange's parameter and local variable have vague names (aMinMax, range) that hide what the value is. The summary already describes it as a duration clamped to 65535. Rename them so the code reads as clamping a duration, with no change in behaviour.

CheckRange takes a string, parses it with uint.Parse, and caps the result at 65535. If the parsed value is below 20 it raises it to 20, then returns it. The doc comment already talks about the allowed range and the parse failures. The names do not match: aMinMax suggests a pair of bounds, and range reads like a span rather than the single value being clamped. I rename the parameter to pDurationText, since it is the raw text, and the local to duration. This is a purely local rename. I leave the method name alone because callers elsewhere in the file probably use it, and renaming it would widen the change for little gain.

The logic stays the same. The comparisons are > 65535U and < 20U with the same clamped results, and uint.Parse still throws on bad or oversized input. Because the parameter is positional, no call site needs to change. A test should pin that 19 becomes 20, 20 and 65535 pass through, 65536 becomes 65535, and non-numeric text throws.